The Nachnahme check on an order reads the count of type-8 positions as a string and parses it back into a number, with a fallback for null. This is clumsy and fragile. The other scalar reads in the sales code are being moved off the same pattern, and this check should follow them and read the count as a number directly.

Right now IstVersandartNachnahme runs a COUNT(*) over tbestellpos for the order with nType = 8. It takes the untyped result of DB.getScalar, falls back to "0" when that is null, runs int.Parse on it, and compares the result with zero. The round trip through a string adds nothing for an integer count and invites parse and culture trouble. The double read of free stock elsewhere has to pass InvariantCulture for exactly that reason.

I'll switch to the typed DB.getScalar<int> overload, as the dropshipping checks, the standard logistics provider and the standard tax class now do, and keep the > 0 comparison. COUNT(*) always returns a row, so losing the ?? "0" fallback should be harmless here. I still need to check that getScalar<T> maps a null or DBNull result to the default. A test should confirm that a count of 0 gives false and any positive count gives true.